A cash prescription that is saved on hold and later released never shows up in the Label Print Q. The pharmacist ticks Hold, confirms the Hold popup and saves. Later the Rx is edited, Hold is unticked and it is saved again. Its status then moves to the cash/ready state, but nothing queues it for label printing, so it quietly drops out of the workflow. A new cash Rx waits in the Label Print Q, and a released plan Rx goes to the Transmit Q. A released cash Rx should wait in the Label Print Q in the same way, so its label gets printed.

When an Rx is saved, the save path looks at the previous status in DtRx.Rows[0]["rxstatus"] and at the new rx.RxStatus. If the Rx is new, or the old status was "6" (held), and the new status is "7", AddToTransmitQueue runs. That covers plan claims coming off hold. The print branch only checks isNew && rx.RxStatus == "5", so a held Rx that is released as cash ("5") reaches neither queue. Status "6" is the one the transmit branch already treats as the held state, so the cause is plain: the print branch is missing the same "coming off hold" case.

The fix gives the print branch the same condition as the transmit branch: (isNew || old status == "6") && new status == "5" leads to AddToPrintQueue(id, "1"). I prefer this to a wider test such as "any save that ends at 5". An Rx that was already "5" and is edited again must not be queued a second time. Tying the check to the held status also keeps the two queues symmetric. An edit that stays on hold gives a new status of "6", so neither branch fires, which is the behaviour I want. Whether other moves into "5", for example after a pharmacist rejection, should also queue is a separate question, and I leave it alone.

The test follows the whole user path. It adds a cash Rx with chkHold ticked, confirms the HoldRx dialog, saves, then edits, unticks Hold and saves again. It asserts that rxstatus is "5" and opens the Label Print Q from the menu. It then checks that the PrintQueue grid holds the Rx's RecordID. Cleanup deletes the PrintingLog row for that Rx number, so repeated runs stay independent.